Several test classes still hold scenario tests (refused logins, unsupported operations, check-out and versioning, connect and cache, settings persistence) that should no longer live there. In the SDK tests, the wrong-password and unsupported-operation scenario should go, so each class keeps only its focused checks.

Right now `SdkTests` has `ServerRefusesWrongPasswordsAndUnsupportedOperationsByName`. It calls `LogIn("alice", "wrong", "", …)` and expects a `ServiceException`. It then logs in with `alice-secret` and expects `IRMService.getService(connection).GetEffectiveACLInfo` to throw a `ServiceException` whose message contains "GetEffectiveACLInfo". The same kind of wrong-password and scenario checks sit in the adapter, host, connection and example test classes, and they all go together. Whether these scenarios are covered somewhere else still needs a look. I won't assume they are.

Once this test is gone, nothing else in the file seems to refer to `ServiceException`, so the `Garsato.Schemas.Soa._2006_03.Exceptions` using becomes dead and I drop it. The privilege-report test before it stays as it is. I need to confirm that `LogIn` and `IRMService` are still used by the remaining tests, so no helper is left orphaned. After that, the suite only has to build cleanly and the remaining tests have to pass unchanged.